A company that has paid in advance cannot have its bill settled from that money. The clearing screen's prepaid balance for a protocol unit comes up empty, because the prepaid sums are only worked out for agencies. As a result, a company's open stays cannot be paid off against its deposit, although the same works for an agency. The open-charge list for a company should also show the guest and room of each stay's order, and "临客" when the order is not on file. Front-desk staff need both to reconcile and close company accounts.

Today the prepaid figures are computed in WithAccount, which sums the cash, bank card, cheque, Alipay and WeChat advance entries and the YW-DWJS-YSK settlements from t_h_unit_account for one custom_acc. It keys only on medi_code. The protocol-unit path, UnitCredit, fills in unit_attach_amount, dwwjsze and dwgzsyed but never adds the prepaid sums, and QueryUMedi searches the agency table whatever custom_type it is given. Nothing also turns the separate sums into a balance. So when the clearing view calls GetYskYue for a company, it has no prepaid balance to read. A settlement paid from the deposit then either fails the "预收款余额不足" check or has nothing to check against.

My plan is to make the server give a company the same prepaid sums an agency gets. WithAccount should fall back to archives_no when medi_code is missing, UnitCredit should run it for each unit, and QueryUMedi should route custom_type 0 to UnitCredit. I also want one balance, yskye, computed as the five advance sums less jsysk, so callers do not repeat that arithmetic. The code suggests another route: derive the prepaid balance from the unit's stored _balance, which the advance save already raises. I won't use it. That field is edited by hand through UpdateorAddUProtocolUnit and can drift, while the ledger sums are what the clearing writes against. Keeping agency and company on one computation means they cannot disagree.

On the test side, the existing Charge helper hard-codes YW-DWJS-FY and no order number. That is the fee-booking type, not what a checkout moved to the company's account leaves, which is YW-JS-GZ-DW for a company and YW-JS-GZ-ZJ for an agency. Charge needs a business type and an order number, with the old value as the default so other tests keep working. The open-charges test should insert an order row with a unique guest name and room 8101, then book two charges: one linked to that order and one whose order number does not exist. It should check that the stay row carries the guest and room, that the orphan row reads "临客", and that the unpaged total is 500. Whether the server join already fills _name and _room_no that way still needs a look; this test pins it either way.

The old test, which only checked that an advance raised the company's balance, becomes an Advance helper. It books the YW-DWYSK-XJ entry and then bumps _balance on the unit or the agency, the way BeforehandReceivablesViewModel.Save does. A SettleFromAdvance helper mirrors AccountClearingVM.Save in invoice mode. It lists the open charges of the matching type, asserts the amount fits the prepaid balance, and calls AccountsClear with one settled YW-DWJS-YSK line. PrepaidBalance reads yskye through QueryUnitAttcoun for a company and QueryUMedi for an agency, so the test follows the same paths the client does.

The new test is CompanyBillIsSettledFromItsAdvancePayment: 500 in advance and 300 charged, so the prepaid balance starts at 500. After settling 300 it should be 200, the unit's stored _balance should be 200, and no open YW-JS-GZ-DW charge should remain. The stored-balance assertion depends on AccountsClear lowering the unit's balance, so it probably needs checking. Edge cases: a customer with no ledger rows should give zero rather than null, which the "?? 0m" defaults and the FirstOrDefault fallback handle. The orphan order number must be unique so it cannot match an existing order.

One more thing travels with this. The unit main view should call LoadUIbyLink when it is built, so the company screens load the way the linked screens expect.